Damageable objects are hard to work with from outside. Other game code and the inspector cannot read or set their hit points directly. The HP bar they spawn cannot be reached. Assigning CurrentHP silently clamps the value to the range from zero to maxHitPoint. Disabling the component kills its running coroutines. HP bars and other overhead UI sit at the object's pivot rather than above it, unless a head transform is set. I want hit points and the bar exposed, assignments kept as given, and overhead UI placed on top of the object's actual shape.

Right now hitPoint is a protected field, so only subclasses can touch it. The CurrentHP setter clamps every assignment to between 0 and maxHitPoint. hpBarInstance is protected with no accessor. OnDisable calls StopAllCoroutines. TopPosition falls back to transform.position when headTransform is null, and for most props that is the base of the model, so anything anchored there ends up at ground level.

I'll make hitPoint a public field next to the other tuning fields. I'll add a read-only HPBarInstance property so UI code can reach the bar without being handed a way to replace it. The CurrentHP setter will store the value as given. That means callers can now write negative values, or values above maxHitPoint. The existing death and damage paths, and every external caller of CurrentHP, still need a look to confirm they handle that. I'll empty OnDisable rather than delete it, because subclasses probably override it as a virtual method. Disabling only the component will no longer stop its coroutines. Deactivating the GameObject still stops them, which is Unity's normal behaviour.

For the fallback position I'll use the new ObjectPhysicScale.GetGameObjectPhysicTop. It returns the top centre of the collider's world bounds. With no collider it returns the position raised by lossyScale.y. I prefer this to a fixed per-prefab offset because it adapts to each object's size. Objects that do have a headTransform keep today's behaviour.

Tests should pin down these points:
- TopPosition with a head, with a collider, and with no collider.
- That CurrentHP stores out-of-range values unchanged.
- That HPBarInstance returns the spawned bar.